The browser tests for the operators page are flaky. After a test clicks Add, Edit or Remove, it waits until something inside the modal looks visible and then starts typing or clicking. Sometimes the typed characters never reach the fields, so the login or family name ends up empty or partial and the assertions fail for no real reason. The tests should wait until the dialog is ready to accept keyboard input before they interact with it. They should then pass reliably and still exercise the same add, edit, save-error and remove flows.

Right now, after opening a dialog, the tests call WaitForSelectorAsync with Visible = true on a field or button inside it. The add tests wait on #Login, the edit test waits on #Family through ClickRowAsync, and the remove test waits on "#remove-dialog .btn-danger". Visibility is satisfied as soon as the element has layout and is not hidden. The modal starts its fade-in at that point, not when it finishes. Bootstrap moves focus onto the dialog element once the transition completes. If TypeAsync has already put focus in #Login and sent some keys, that focus move takes focus away from the input, and the remaining keystrokes land nowhere. That explains the lost input.

The reliable signal is the focus move itself. So I'll wait for document.activeElement to be the dialog element, using WaitForFunctionAsync with the dialog's selector. I'll put that in a small private helper so the Add button path and ClickRowAsync share it. I could add a fixed delay, but that is both slower and still racy. I could also hook Bootstrap's shown event, but that has to be attached before the click and is more plumbing. Checking activeElement fits the existing pattern of evaluating functions in the page.

Because the helper now waits for the dialog container, every caller passes the dialog selector: "#edit-item-dialog" for add and edit, and "#remove-dialog" for remove. The selector gets interpolated into a JS string inside single quotes. That is fine for these ids, but it would break if a selector ever contained a quote. The remove test only clicks, not types, so it was less exposed. Still, a click during the fade can land on the overlay, so it benefits from the same wait. The edit test still asserts that #Password is absent, and that check runs after the dialog is ready.

The tests should show that the full typed values arrive. The add test goes on to type, select and save, which depends on #Login holding "kuznetsov". The edit test depends on "Смирнов" reaching #Family. These assertions stay as they are. Running the suite repeatedly should confirm the flakiness is gone.